The shared libraries this screen depends on no longer use the IdealSoft names. The data classes, the controls library, the helper functions and the types inside them now go by JaltaRio. Tela_Agenda still imports and refers to the old IdealSoft namespaces and types, so it will not build against the current libraries. It needs to point at the renamed assemblies so the agenda screen compiles and behaves exactly as before.

Tela_Agenda refers to the old names in three places. The first is its imports: IdealSoft_Classe_Dados, IdealSoftControls and IdealSoft_Funcoes.Arvore_Visual. The second is TextBox_Contato_GotFocus, which walks up from the focused text box to its list item and declares that item as IdealSoftControls.IdealSoftListBoxItem. The third is the delete flow, which catches IdealSoft_Classe_Dados.Excecoes.Falha_Insercao and Falha_Exclusao by fully qualified name. The error dialogs read Message for the insert failure and Mensagem_Geral for the delete failure. Now that the libraries carry the JaltaRio prefix, none of these references resolve.

This is a straight rename, not a refactor. I swap each IdealSoft prefix for JaltaRio and leave the logic alone. That includes the order of the catch blocks, the dialog arguments and the focus-walking loop. The exception types are fully qualified even though the namespace is imported. I keep them qualified and only change the prefix, so they cannot be confused with a same-named type from S9_Classe_Dados. Adding aliases or shims for the old names would keep stale identifiers around, so I don't.

The same rename has already been made in the other screens that import these libraries, including PrintLayoutScreen, DocumentRegistrationScreen and CostCenterScreen. They use JaltaRioMenuItem, JaltaRioMenu_Principal, JaltaRioJanela_Host and similar types. I should also search the XAML namespace declarations and any strings or comments that still say IdealSoft. The build is the real check. A quick manual test should confirm two things: focusing a contact field still selects its list item, and a failed delete still shows Mensagem_Geral.